When a step set's results are saved on a system whose path separator is not a backslash, the results CSV does not land inside the log folder. It should always be written into that folder, so runs and checks can find it on any platform.

Today the results file path is built by hand. If logPath does not end in a backslash, one is appended, and then "setTitle Results_<timestamp>.csv" is concatenated. On Windows this works. Elsewhere the backslash is just an ordinary character, so the file is created beside the folder, with a name that contains a literal backslash, rather than inside it. DecorateLogPath in the outputs storage has the same hard-coded backslash and needs the same treatment, ending with Path.DirectorySeparatorChar instead of @"\".

I'll use Path.Combine rather than swapping the literal for Path.DirectorySeparatorChar. It already skips adding a separator when logPath ends with one, and it reads more clearly. One caveat is that Path.Combine drops the first part if the second is rooted. A set title is probably never rooted, but I'll keep that in mind. I still need to check that System.IO is imported in this file. A test should run a saved set and assert that exactly one "demo Results_*.csv" exists inside the results directory.